The hazard blink state in the HUD menu listener lives in a field just called `on`, beside `lefton` and `righton`. It is unclear which indicator it belongs to, so the hazard blink logic is hard to read and easy to confuse with the turn signals. The hazard toggle state should have a name that says what it is.

Right now the class has three indicator flags: `lefton`, `righton`, and a bare `on`. The hazard coroutine waits a second and checks `WheelControllerGenericNew.curStatus.isHazard`. If that is set, it flips `on`, shows `btnhazardOn` or `btnhazardOff` to match, and then starts `hazardson` again. So `on` is only the blink phase of the hazard buttons, but its name hides that. I'll rename it to `hazardon` so it sits with `lefton`/`righton` in the same style.

This is a pure rename and the behavior stays the same: the field is still private to the class, it still starts false, and the toggle-and-restart logic is untouched. The only uses of `on` in the class are its declaration and the three lines in this toggle, so renaming those is enough for the class to compile. Nothing outside the class should reference a private field, so a compile is the main check. A quick play test that the hazard buttons still alternate each second would confirm it.